The date comparison choices that the date rules expose (auto-fill value, keyword and property value checks) have names that read badly. Checks for "before" and "after" a date are called LessThanDate2 and GreaterThanDate2. The period checks use an abbreviated "D2" and a plural "TimePeriods". The "less than N periods" cases read like plain date ordering. Anyone configuring a rule, or reading code that sets ComparisonType, has to work out which comparison is meant. The members should describe the comparison in plain words, with the same names used consistently across every date rule, and rules should behave exactly as they do now.

Each date rule turns its stored settings into a DateComparisonType when loading and turns it back when saving. In the auto-fill value rule, loading switches on OperatorType. GreaterThan and LessThan are combined with the IsMoreThan or IsLessThan flag to give one of four period comparisons. LessThanDate, EqualDate and GreaterThanDate map straight to the date-ordering members. A fallback branch, used when no flag information is available, maps GreaterThan and LessThan only to the "greater than period" variants. Saving reverses this, setting useNotetype, opType and the matching flag. According to the existing comment, any unknown value is written as EqualDate. The keyword and property value rules follow the same pattern with their own operator sets: Before, After, FallsOn, DaysBefore and DaysAfter in the keyword rule.

The problem is the member names, not the logic. Date1IsLessThanDate2 means date 1 falls before date 2, and Date1IsLessThanTimePeriodsBeforeD2 means date 1 is fewer than N periods before date 2. Because both use "LessThan", the period meaning and the ordering meaning collide, and "D2" and "TimePeriods" add further noise. I am renaming the members to Date1IsBeforeDate2, Date1IsAfterDate2, Date1IsEqualToDate2, Date1IsFewerThanTimePeriodBeforeDate2 / AfterDate2, and Date1IsGreaterThanTimePeriodBeforeDate2 / AfterDate2. "Before" and "After" now mark ordering only, and "Fewer"/"Greater" mark the period count.

I considered keeping the old names as aliases with the same values, marked obsolete, so existing callers keep compiling. That does not fit the code well. Every rule switches on ComparisonType, and C# rejects two case labels with the same constant value. The aliases would sit unused in the enum, and old and new spellings would drift across call sites. A single clean set of names is easier to maintain, so I am renaming everywhere at once and updating every reference in the same change.

What has to change is every switch case and equality check that uses the old names. That covers the load and save paths in the auto-fill value rule, the keyword rule's load, legacy-load and save switches, and the property value rule. The property value rule also has the condition that decides CompareAsDateTime from the unit for the four period comparisons, and all four names there need updating. The persisted form in these rules is OperatorType plus PropertyFlags, not the enum member, so the stored data should be unaffected. I still need to check whether anything else stores ComparisonType by name or by numeric value, such as UI bindings, resources or serializers. If it does, a rename or a change in member order would matter, and the order in the enum definition needs confirming against what such code expects.

Edge cases stay as they are. Flags with neither IsMoreThan nor IsLessThan set still leave ComparisonType at its earlier value in the flagged path. The legacy path still treats both period operators as "greater than". Unknown values on save still fall through to the EqualDate default. I must not change any mapping while renaming. In particular, Date1IsFewerThanTimePeriodBeforeDate2 must still save as GreaterThan with IsLessThan in the auto-fill rule, and the "after" variants must save as LessThan.

A test should round-trip every DateComparisonType member through save and load for each of the three rules. It should check the exact OperatorType and flag written, and that the same member comes back. It should also cover legacy loading without flags and the CompareAsDateTime derivation for the four period comparisons, so that a wrong mapping introduced by the rename shows up immediately.